The X.509 certificate class has fallen out of step with the rest of the security code. The shared DER codec interface, decoder and blob types, and the key-usage, hash-algorithm, chain-policy and extension-collection types it uses now have other names and members, so it no longer builds against them. Its key-usage result is also wrong whenever the extension has two content bytes: decipherOnly ends up in the wrong bit. Callers that encode a certificate's serial number need it in big-endian order. The class should build again, report key usage correctly, and offer the serial number in that order.

The certificate class implements the shared DER encode/decode interface and decodes several extensions into small ASN.1 holders: authority key identifier, CRL distribution points, DSS parameters, key usage, RSA key, alternative names and enhanced key usage. It calls the decoder's blob-reading entry point for each one and reads decoded values through a Value member. The neighbouring classes, the CRL, the certification request and the cryptographic attribute, already target the current interface (c_A1B with c_XRA, c_C1B, c_D1B, c_KLB), the decoder c_LYB.c_NYB, the blob type c_LXB, and the renamed public types such as HashAlgorithmType and CertificateExtensionCollection. The CRL constructor now takes this X509Certificate directly and calls GetSubjectKeyIdentifier on it. This class therefore has to follow the same names, or the build stays broken.

Most of the work is renaming. CertificateUsage becomes KeyUsageFlags, with KeyCertificateSign becoming KeyCertSign. SignatureHashAlgorithm becomes HashAlgorithmType in GetSignatureHashAlgorithm, SignDigest and VerifySignature. VerificationFlags becomes ChainPolicyFlags in the ValidateCertificateChain overloads and their doc references. CertificateExtensions becomes CertificateExtensionCollection, and its add and initialize calls become c_OE and c_FWD. The subject-name helpers become HasEmailAddress and GetEmailAddresses. Decoded DerInteger and DerOctetString values are read through c_ZEA. The explicit interface members are renamed to match, and the decoding blob field becomes c_LXB. Apart from Save and GetKeyUsage, I keep the logic of each method as it is. SignDigest still checks the same digest lengths and still refuses non-SHA-1 digests for DSA.

Save needs a small change beyond renaming. Right now it hands a new blob to the writer's Write method. I would rather have the blob write itself by calling its save member through the interface, typed as c_A1B. The output is still only the raw certificate bytes, and the private key is still left out.

The one real fix is in GetKeyUsage. In the KeyUsage bit string, the first content byte holds digitalSignature through encipherOnly, and the second byte's top bit is decipherOnly, which the flag type places at 0x8000. The current code makes the first byte the high half, so A0 80 becomes 0xA080, which scrambles every flag. The first byte has to stay the low half and the second byte has to become the high half, so A0 80 gives 0x80A0. The other cases keep their behaviour. A missing extension returns every flag. An empty value returns 0. A single byte is returned as it is. Bytes past the second are still ignored. I also update the comment so it describes the new ordering.

The CRL and other encoding code needs the serial number in big-endian order. The runtime's GetSerialNumber returns it little-endian, so I add an internal GetSerialNumber that reverses the array. I expect the runtime returns a fresh copy each time, which would make reversing it in place harmless, but I should check that before relying on it. I also need to keep the doc comment for GetRawCertData with GetRawCertData.

Tests should cover several cases. Key usage bytes A0 80 should give 0x80A0 and include DecipherOnly. A single A0 should give 0xA0. An extension with no bits should give 0, and a certificate without the extension should give all flags. The serial number should equal the runtime's bytes reversed. A certificate saved through the codec should encode back to its raw data. Decoding a blob whose first byte has bit 0x80 set, or an empty blob, should still be refused.